Deploying asset bundles does not catch a bundle that depends on a bundle belonging to a different DLC. The dependency check looks at the wrong bundle, so such setups slip through. Deployment should fail and the error should name the offending dependency.

In the dependency loop of the deploy helper, each entry from manifest.GetDirectDependencies(name) is bound to dep. The body still calls validateBundle(name) and builds its error message from name, so dep is never checked. The outer bundle has presumably already passed its own checks, which means this call probably can never fail. A cross-DLC dependency, such as dlc_skin in GoldPack depending on dlc_hat in HatPack, then goes unnoticed. The fix is to validate dep and put dep in the message, so the error points at the dependency that actually broke the rule.

I'll add a test with two DLC bundles owned by different packs, where dlc_skin depends on dlc_hat. The test should assert that TryDeployAssetBundles returns false and that the error is exactly "Bundle 'dlc_hat' did not pass predicate check.", which pins both the check and the bundle it names.